The clip editor's splitter outline is sometimes wrong. A valid walk that reaches the stop point is thrown away, while a walk that never reaches it goes on to update the clip and splitter with a broken outline. Only a walk that fails to reach the stop point should be discarded.

Inside the StreamGeometryContext block, the walk starts `circuration` at 1 and bumps it on each LineTo. It loops while StartPt differs from StopPt and `circuration` is below 7. Afterwards it returns early only when `circuration == 6`. That count is not the same thing as "StopPt was not reached". Going by the comment, a walk that uses up all six segments probably ends with `circuration` at 7, so the early return is skipped and the half-built figure still reaches the clip and splitter. A walk that hits StopPt after five segments probably sits at 6 and gets discarded even though it is valid.

I will test the real condition, StartPt != StopPt, rather than adjust the number. Retuning the constant would only move the off-by-one around. Checking the point also covers the boundary case where StopPt is reached on the final allowed segment: the loop stops at its limit, but the walk is still good. I will update the comment to match. Tests should cover three cases: a walk closing after five segments updates the clip, a walk closing on the sixth segment is kept, and a walk that never reaches StopPt leaves the clip and splitter unchanged.